Several forms no longer line up with the shared user-control library. Their designer code still sets edit modes and validation types on the date pickers by names the library now calls differently, or has merged into one. The settlement screen's "结算日期@" date range (dtpBegin and dtpEnd) is one of them. Each form needs to use the library's current names so the project builds again. The fields must stay editable as before, and the date range must still be checked for valid dates, so users can keep filtering by settlement date.

Right now dtpBegin and dtpEnd on UI_SAL_CRDT_0205 set EditMode to ControlEditMode.ReadAndWrite and validType to ValidType.DateOrEmpty. The other screens show the same problem. ReadAndWrite, Retrieve and AddAndSave have become AnyEdit, NoEdit and NewEdit. Date, DateTime and DateOrEmpty all go to DateTimeValidate, Empty becomes None, and Default becomes DefaultValidate. So the library has probably renamed and consolidated these enums, and the old names no longer resolve. For this form I map ReadAndWrite to AnyEdit, which keeps the pickers editable in every mode. I map DateOrEmpty to DateTimeValidate, as the sibling forms do for their date controls.

I could add the old names back as aliases in the library. I won't, because it keeps two names for each state and the designer would keep writing the old ones. Moving every form onto the current names keeps things consistent. It is a mechanical change, but it touches many designer files, including ones beyond the few I'm looking at, so I should search the whole project for each old member name.

The mapping I'm least sure of is DateOrEmpty. Its name says an empty date was acceptable. DateTimeValidate is also the target for plain Date and DateTime, so it may or may not allow an empty value. I still need to check how the library handles a blank yyyy/MM/dd picker under DateTimeValidate before I rely on the settlement range being optional. A test should open the form and leave both dates empty, then fill in one or both. It should confirm that querying behaves as it did before and that both pickers stay editable in every edit mode.